The read-only email info and warning boxes on the registration form can still receive focus when the user clicks them, which leaves a caret in text that cannot be edited and looks wrong. Clicking these boxes should instead move focus to a sensible editable field.

In the designer code, txtEmailInfo and txtEmailWarn are set ReadOnly with TabStop false. Tabbing therefore skips them. A mouse click, though, still gives them focus, so a caret lands inside a non-editable, info-coloured panel that only exists to display a message. I'll wire each box's Enter event to its own handler, txtEmailInfo_Enter and txtEmailWarn_Enter, and have that handler hand focus elsewhere. The other options the properties suggest are worse. Disabling the boxes greys out the text and hurts readability. Swapping them for labels would change the layout and resources that ApplyResources depends on.

The handlers go in the form's code-behind. Each should probably move focus to the email entry field or to the next control, and it must not pick a target whose Enter sends focus back, or focus will bounce between them. Selection and copy behaviour are lost, and that is acceptable for these boxes. A test should click each box and check that ActiveControl ends up on the intended editable control.